Matching an existing initiator group against a host's initiator list currently fails when the two differ only in letter case. A valid group is then not recognized for the host. Initiator names should be compared without regard to case, so that such a group is picked up.

Right now, when identifying an igroup, I take each entry's Initiators and call Except against identifyIgroupRequest.SanMountInfo.InitiatorList. I accept the group only if nothing is left over, meaning every initiator in the group appears in the host's list. Except uses the default string equality, which is ordinal and case sensitive. So an initiator that the storage side reports in one case and the host reports in another counts as missing. The group is then rejected and no igroup is assigned. The comment even records that the comparison is case sensitive.

The smallest fix is to pass StringComparer.InvariantCultureIgnoreCase to Except, which keeps the subset logic and the break-on-first-match behaviour unchanged. I'd rather do that than normalize both lists with ToLower, since normalizing would touch data that may be used elsewhere. The comment needs updating to say the comparison ignores case. A test should pin that a group {A, B} matches a host list {a, b, C}, and that a group {A, X} still fails against {a, b, c}.